Two places in the menu bar code that load a plugin DLL and call its entry method compute a local plugin-menu width that nothing ever reads. The dead locals trigger compiler warnings and suggest the width matters when it does not. They should go, with behavior unchanged.

In the routine that checks for the DLL at strDLLPath, and again in the later branch that adds a new column before calling adjustFunctionPanel, a local plMenusWidth is set to m_plMenuList.Count * m_oneMenuW. After that, paramArray is built from panelMainInner and a Rectangle of panelMainInner.Size. Neither branch reads plMenusWidth afterwards, so it is dead. It probably remains from an earlier layout approach. The comment in the second branch explains that the function panel's width depends on the column count, and adjustFunctionPanel probably computes that width itself now.

The fix is to delete both declarations. Computing them has no side effects: it only reads the Count property and multiplies. I considered passing the width into the entry call, but paramArray already takes its size from panelMainInner, and the comment says that is intended. There is nothing else to change. A test only needs to confirm the plugin still receives panelMainInner at its final size after the new column is added.